The update-check tests keep their own helper for reaching the user's update state. The helper lazily creates Settings.Default.AppSettings and then returns it. That duplicates how the toolbox itself creates and holds that state, so the tests could drift from the real behaviour. It would be better for the tests to read and set LastUpdateCheck through the same accessor the toolbox uses. Then they would check the state CheckForUpdates really touches, and there would be one place that defines how it is created.

Right now the test class has a private static UserSettings() method. It assigns Settings.Default.AppSettings a new AppSettings when it is null and then returns it. The tests call it to seed LastUpdateCheck before CheckForUpdates runs and to read the value afterwards. The toolbox has its own UserSettings property, documented as the user's update state, created when it is first needed and kept by Settings.Save. Because that property is private, the tests had to copy its lazy-creation logic. If the real getter ever creates or keeps the object differently, the tests would still pass against their own copy and not against what CheckForUpdates actually reads and writes.

I'd rather widen Toolbox.UserSettings from private to internal and have the tests use it directly. The other options are reflection or keeping the copy, and both are worse. Internal access only reaches the test assembly if InternalsVisibleTo is already set for it. I still need to check that, though the tests already reaching other Toolbox members suggests it probably is. After that, I delete the helper and change its call sites: setting LastUpdateCheck to DateTime.MinValue and checking it is within the last minute after a successful check, and in the failure test, seeding a date three days back and asserting it stays unchanged after the failed download. Those assertions keep pinning down that a failed check does not advance LastUpdateCheck and a successful one does.